The ammo HUD shows the current supply's name in its title, but its image never shows that supply's own picture. When a supply defines a picture, the HUD's image should display it. A weapon's ammo should be recognisable at a glance, not only by its name.

Today the ammo HUD fills in Total, the VTitle text with the supply's name, and VCount_curr, and the existing test only checks those three texts. A WelnerixSupply can carry a picture, but as far as I can tell nothing copies it into an Image under the HUD, so a VImage child stays blank. The HUD code probably already looks up the current supply to get its name. If so, the simplest fix is to assign that supply's picture to the VImage sprite in the same place, rather than adding a separate lookup path.

Some edge cases need handling. VImage may not exist, and then the HUD must keep working as before. A supply may have no picture, and then I probably should not wipe out whatever sprite is already there. I'll extend the test by giving the supply picture = $GoldIcon and adding a VImage. After a short wait, it should assert that the sprite is the same object as SceneLoader.Assets["GoldIcon"], not just a sprite with the same name.